The BLL save and delete paths pass different TipoPermissionEnumerator members for the same action: Manutencao, Editar, Cadastrar, update, Insercao and GRAVA for saving, and Excluir, Descadastrar, delete, Exclusao and APAGA for deleting. Permission checks and audit log entries should use one agreed value for saving and one for deleting on every screen, so they stay consistent.

In this class, the save path for Tela.Tamanho checks PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.Manutencao and logs with the same value. This happens only when Login.get.IsSyncBridge is false. The delete path logs with Excluir before it marks the record with Registro.Status.Apagado. Sibling BLL classes each chose their own member for the same two operations. Permission grants and log entries therefore cannot be compared across screens, and a permission configured as "save" may not be the one a given screen checks. I am standardising on Gravar for save and Apagar for delete on every screen. I am not adding a mapping layer that keeps the old names alive.

Here I only swap the enum member and keep the IsSyncBridge guard and the order of calls. The delete path in this file logs but does not call valPermissao. I should check whether that is intended, but I will not change it now. The other BLL classes need the same swap. Afterwards I will check whether the old enum members are still referenced anywhere. Tests should pin down that saving Tamanho validates and logs Gravar and that deleting logs Apagar.